Two problems in the HOBO file reader. When reading fails, the error box appears but the file stays open and later row reads behave unpredictably; instead the file should be released at once, and later reads should return nothing. Separately, a date column with any blank cell is classified as String instead of Date.

In the catch block around the read, the code only shows a MessageBox with the exception details. this.instr stays open, so the file handle is held and later GetRow calls keep using a reader in an unknown state. I will close instr when it isn't null and swap in StreamReader.Null. Later reads then see an empty stream and act as if at end of file, so GetRow callers need no null check. Setting it to null would probably force guards in every reader method.

The field-type merge already lets Unknown combine with Int or Double without demoting the type. Unknown with Date falls through to the catch-all, which returns String. So a blank cell before a date turns the whole column into String. I will add a symmetric case: Unknown with Date in either order gives Date. Date mixed with Int or Double still becomes String. Tests should cover a blank cell followed by a date, a date followed by a blank cell, and a read failure after which GetRow returns nothing.